Two small spots in the cover-handling code are harder to read than they need to be. The fire-and-forget album cover validation keeps local variables it never uses, and the thumbnail fitting step uses a cryptic name for its temporary size. Tidy both without changing behaviour.

StartAlbumCoverValidation builds a TaskFactory on the default scheduler and starts ValidateAlbumCover for the given album. It stores both the factory and the returned task in locals, but reads the factory only to start the task and never reads the task. That suggests someone was meant to await or observe the task. The method is fire-and-forget, so I will call StartNew on the new factory in one statement and drop both locals. I am not adding error handling or awaiting here. That would change the behaviour, and this is purely a readability cleanup.

In the resizing code, when the current height is greater than the desired height, the method copies currentSize into a local named s2. It sets that local's height to the desired height, scales its width by the same ratio, and assigns it back. I will rename s2 to fittedSize. The arithmetic, including the cast to int, stays exactly the same. Nothing else should need to change, and existing behaviour-level tests for thumbnails and validation should pass untouched.